Entering a region crashes with a null reference whenever no player progress object exists, for example when a scene is opened directly in the editor or in a test setup without a save loaded. Entering a region should still work in that case (music, boss-region handling), and only the map-visited recording should be skipped.

When a region is entered, the handler plays music and then calls SetRegionVisited on DragonGlobalAccessor.PlayerProgress. It builds a MapRegionStorage from the region name and the scene that SceneLoader resolves from the active scene's name. If PlayerProgress is null, that call throws. Everything after it, including the m_isBossRegion branch, then never runs, so one missing progress object breaks boss setup as well. Progress is probably only created when a game is started or loaded, which is why this shows up when a scene is played on its own.

I'll guard just the SetRegionVisited call with a null check, leaving music and the boss branch untouched. I could return early from the handler instead, but that would still skip the boss logic. Creating a default progress object here would hide the missing state and could mark regions visited in a throwaway save. A test should enter a boss region with PlayerProgress null and confirm nothing throws and the boss path still runs. With progress present, the region should still be recorded as visited.